Players can't relocate a building on the map. Today the terrain grid controller can only look up tiles and point the camera at a structure, so there is no way to begin moving a building that is already placed. I want the grid to be able to start a move for a given building. The building should then wait for the player to choose the tile it goes to, and the rest of the game should be able to ask which building is currently moving. Separately, focusing the camera should not force every caller to pass the instant flag.

The grid controller is a singleton MonoBehaviour. It finds tiles by matching global indices against the grid manager's state and records the last structure the camera was asked to focus on. It keeps nothing about moving buildings. Moves are probably tracked per structure, since the structure instance has a MovingBuildingInstance slot and some providers expose ProvideMovingBuildingInstance. So I'll add a RequestBuildingMove(PCBuildingInstance) entry point. It gets the building's structure instance and reuses the moving instance already on it, or creates one with ScriptableObject.CreateInstance and links it back to the building. It then clears Target so the move is waiting for a tile, and exposes the instance through a MovingBuilding property on the controller.

Reusing the existing instance matters because a player may restart a move that was already begun. I don't want a second moving object orphaning the first, but I do want any previously chosen target dropped. Keeping the instance on the structure rather than only on the controller also lets it outlive controller state. I still need to check what clears MovingBuilding once the move completes or is cancelled, and whether movability (IsMovable on the archetype) is checked by the caller.

RequestFocusOnStructureInstance gains a default for instant, plus pulse and delayed parameters that callers elsewhere probably want. It still only records FocusedStructure. A test should start a move twice on the same building and confirm that the same moving instance is returned, with Target null and its BuildingInstance set to that building.